Many forms open at 80% of the working area of their current screen, and that factor is hard-coded separately in each one. The initial window size should be controlled from one shared place for the whole application, so that changing it once takes effect everywhere.

Right now this form's load logic takes the screen the form is on and sets Width and Height to Convert.ToInt32 of the working-area width and height times 0.8. Top and Left are a quarter of (start + size). The same literal 0.8, or 0.80 in some forms, appears in many other forms, so changing the size means finding every copy. My plan is to put separate width and height factors in the existing shared StaticClasses.AppStaticVariables class and have every form read them. Keeping two factors lets width and height differ later. A settings file would also work, but a static value is simpler and fits how these forms already share state.

Top and Left stay as they are. Their formula, and the different one in frmStraniJezikRazumijevanje, does not use the factor. This means that if the factors move away from 0.8, the window may no longer be placed sensibly, and that still needs a look. The constants should be doubles. Integer values would make the multiplication use integer arithmetic or truncate it. The existing try blocks still swallow any failure. A test should check that with both factors at 0.8, a 1920x1040 working area still gives 1536x832 in every converted form. It should also check that no form is left with a hard-coded 0.8.